Changes to the ticket timing settings (recently-validated duration and retention days) are not respected after the first use: TicketLifeManager keeps the values it read at startup. Also, a ticket past its expiration date can still end up with another status. Expired tickets should stay Expired, and settings changes should take effect.

TicketLifeManager keeps RecentlyUsedDuration and RetentionTime in static readonly fields, so AppSettings.TicketRecentlyValidatedDurationSeconds and TicketRetentionTime are read once, when the type is first touched, and never again. If the settings load later or change while the app runs, the old values stick. I could add a reload method, but making both expression-bodied properties is simpler: each access builds a fresh TimeSpan from the current setting. The extra cost is tiny.

In the status check, once ticket.ExpirationDate is set and Now.DateTime is past it, Status becomes Expired, but execution continues. The EndingDate check that follows, and maybe more code below it, can then overwrite that status. Returning right after setting Expired makes expiration final. Tests should pin two things. First, a ticket past both ExpirationDate and EndingDate stays Expired. Second, changing the settings between calls changes the durations used.